The event streams on the gRPC orchestration client (team events, agent events and conversation events) drop anything that arrives before a subscriber attaches. The server call starts the moment the method is called, not when someone subscribes. Unsubscribing also never stops the call, so a stream keeps running in the background until the server ends it. Subscribers should see everything the server sends from the moment they subscribe. Each subscriber should get its own stream, and disposing a subscription should cancel the underlying call. Without this, UIs lose early events and leak open calls.

Today each of TeamEvents, AgentEvents and ConversationEvents creates a plain Subject, fires off a Task.Run that opens the server-streaming call right away, and returns the subject. The comment in TeamEvents already admits the problem. The call begins at invocation, a Subject does not replay, and any frames read before the first Subscribe are lost. The call is made without a cancellation token, so nothing a subscriber does can stop it. A second subscriber shares the same subject and sees only what arrives after it attaches, and every subscriber ends whenever the one call ends.

The root cause is that the work is hot and ownerless. The obvious quick fix the code invites is a ReplaySubject, but that would buffer without bound. It still would not tie the call's lifetime to anyone's subscription, and it would keep sharing one call across subscribers. I would rather make the observable cold. Observable.Create with the async (observer, ct) overload runs the body per subscription, only when Subscribe is called, and hands me a token that is cancelled when the subscription is disposed. Passing that ct as the cancellationToken on SubscribeToTeamEvents, SubscribeToAgentEvents and StreamConversation makes disposal cancel the gRPC call. The `using var call` still disposes the call when the body exits. With that, the System.Reactive.Subjects import goes away in favour of System.Reactive.Linq.

The edge cases matter here. When the subscription is disposed, the read loop will probably surface an RpcException with StatusCode.Cancelled. The existing catch turns that into OnCompleted, and I keep it. Rx ignores calls on an observer after disposal, so completing a disposed observer is harmless. Any other exception still goes to OnError. A server-side Cancelled also still ends the stream with OnCompleted rather than OnError, which is the current behaviour. In TeamEvents, unknown payload kinds that FromProto maps to null are still skipped, so the rest of the stream keeps flowing. In ConversationEvents, an unknown KindCase still throws InvalidOperationException inside the loop, and that lands in OnError. Callers that relied on calling TeamEvents once and subscribing several times to one shared call will now open one call per subscriber. That is intended, but any such call sites probably deserve a look, and a caller that wants sharing can add Publish/RefCount itself.

The same pattern lives in RemoteOrchestrationClient's generic routed subscription helper. It also builds a Subject in Task.Run and passes CancellationToken.None, so it gets the identical conversion, with ct passed through. On the host side, the routed dispatcher's conversation subscription backfills history in a detached task with CancellationToken.None. Now that clients really cancel on dispose, that backfill should stop too. It needs a CancellationTokenSource that the returned disposable cancels alongside the live subscription. A failed history read should end the stream with the closed frame rather than vanish. While touching the dispatcher, the lease grant has a check-then-record race, where two grants for one agent can both pass the held-lease check. The check should be repeated under a lock when recording.

Tests should pin down several things. Events emitted immediately after subscribing are all delivered, and nothing is lost to timing. Nothing is requested from the server until Subscribe is called. Disposing a subscription cancels the call, and the observable completes rather than errors on Cancelled. Two subscribers each get a full stream. On the host, back-to-back events should each be written to the response stream, one at a time and in order. A conversation message posted while history is loading should still reach the stream, along with consecutive chunks.